The message-bag processors send responses using result code names like CloudResultCode.Success and NetworkException, which no longer match the current result-code set. This one needs aligning so it builds and reports consistent codes: OK on success, a database error when the store operation fails.

This processor in the MBP0000_0001 namespace sends a response through yktClientHandler.SendRespondMessageBag in three places. The success branch passes CloudResultCode.Success together with operatorObj. The other two branches, the inner failure and an outer failure path, pass CloudResultCode.NetworkException. The code set the handlers now use names success OK and names storage failures DBError. Other processors are moving to the same names: OK replaces Success or Succeed, DBError replaces NetworkException and OperateDataBaseFail, and ParamsError replaces ParamError. So this file should probably follow, or it drifts from the rest and may stop compiling.

NetworkException was also the wrong meaning for these branches. They appear to report a failed data operation, not a transport problem, so DBError describes them better than a generic network code would. I keep the arguments, the order ID and the payload lists exactly as they are and change only the codes. Any remaining references to the old names elsewhere still need a look. A test should pin down that the success path returns OK with the operator object, and that both failure paths return DBError.